On the test form, some control names do not match what the controls hold. The weight input is named tb_width, the ethnicity input is named tb_en, and the "生成" button is still called daButton1, with a click handler named daButton1_Click. Anyone reading the handler has to work out that "width" means weight and "en" means ethnicity. The controls should be named for their contents, in both the designer code and the code-behind. Layout, text, tab order and behaviour must stay exactly as they are, so this is a pure naming cleanup.

The form's designer file sets up a panel with several DATextBox inputs, a DateTimeInput named dt_brith, and an OtherSystem.DAButton. The input at location 165,123 with TabIndex 4 is named tb_width. In the code-behind, its text is parsed as a double into a local called weight, and a failure shows "体重有误". So the control holds weight, and "width" looks like a slip. The input at 165,152 with TabIndex 5 is named tb_en. Its text is parsed into an int, and the comment there says ethnic codes are 1 to 5, matching the daLabel6 legend. The button is daButton1 with Text "生成", and its Click is wired to daButton1_Click. None of these names tells a reader what the control is for.

The fix is to rename three controls. tb_width becomes tb_weight, tb_en becomes tb_ethnicity, and daButton1 becomes btn_generate, with its handler renamed to btn_generate_Click. I'll use the tb_ prefix already used by tb_height, tb_sex and tb_data, and a btn_ prefix for the button. I could instead use the designer's rename, which rewrites every reference. But I want each line the rename touches to be easy to check, so I'll confirm the result by hand either way.

In the designer file, every reference has to change together. That covers the field declarations at the bottom, the construction in InitializeComponent, the panelEx1.Controls.Add calls, the property blocks and their section comments, and the Name strings. Each Name should match its new field name, so the designer and anything that looks controls up by name stay consistent. The Click wiring must point at btn_generate_Click. The code-behind method has to be renamed at the same time, or the form won't compile. In the handler, the reads of tb_en.Text and tb_width.Text become tb_ethnicity.Text and tb_weight.Text.

I'm deliberately leaving some things alone. The local variable `en` stays as it is to keep this change to control names. The dt_brith spelling also stays, since it is already referenced in the handler and isn't among the confusing names I'm fixing. daLabel5, daLabel6 and the other labels keep their generic names. Locations, sizes, fonts, TabIndex values, placeholder and secure-entry settings, and the button's colours and text are copied over unchanged, so the form looks and tabs the same.

The main risk is a stale reference somewhere else in the project to the old names. A test utility, a resource file, or a Controls lookup by the string "tb_en" or "daButton1" would break silently if string-based, or at compile time if typed. I'll search the project for each old identifier and for the old Name strings. The .resx for the form probably has no entries for these controls, but it still needs a look.

Verification is simple. The project must build. Opening the form in the designer should show the same layout with the new names in the properties pane. Clicking "生成" should still run the handler. Valid inputs should produce the same output in tb_data as before. Bad text in the weight box should still show "体重有误", and bad text in the ethnicity box should still show "人种有误". A UI test, if one exists, should find the controls by their new names.